Comparing an Extent with null or with an object of another type throws an exception instead of returning false. Two extents that compare equal can also produce different hash codes, so they misbehave as dictionary keys or in sets. Equality and hashing should agree and never throw.

Today Extent.Equals casts obj straight to Extent. A null argument gets through the cast, and the exception only comes when cast.Vcn is read. Any other type throws an InvalidCastException. Equality is defined by Vcn, Tag and Length, but GetHashCode is not overridden, so it probably falls back to reference hashing. Two separate Extent instances with the same fields then hash differently. That breaks the hashing contract and causes misses in hash-based collections.

I'll replace the cast with a type pattern match that returns false for null or a non-Extent. I'll also override GetHashCode over the same three fields, using a tuple hash so it matches Equals exactly. The outdated comments go too. Tests should check that Equals(null) and Equals with another type return false, and that two distinct extents with the same Vcn, Tag and Length are equal and share a hash code. The ==/!= operators still need a look in case they are defined separately.